The camera snapshot controller has two problems. Its web texture is not released when the controller is destroyed, so the resource probably leaks. When the layer is propagated, the snapshot button and the image preview keep their old layer. Instead they should follow the parent object's layer like the other items, so cameras that cull by layer render them.

Today onDestroy terminates _upBorder, _downBorder and _textItem and tears down the rest of the UI, but it never calls destroy_webtexture. That function already exists in the class, so the texture is probably left alive after the controller is gone. I will call it first in onDestroy, before the borders and text item are terminated. That way the texture is released while the items that may reference it still exist. I still need to check that destroy_webtexture tolerates a texture that was never created, since onDestroy can run before any snapshot is taken.

The layer-copy routine sets oObj.layer on the text item, the delete and front-facing buttons, the upper border and ccc, but it skips _cameraSnapshot.item and _image.item. Those two objects stay on whatever layer they started with, which probably explains why they disappear under layer-filtered cameras. I will add both to the same block rather than switching to a recursive child walk, which could touch objects the routine leaves alone on purpose. A test should confirm that after the layer call every listed item, including the snapshot button and image, reports oObj.layer, and that destroying the controller releases the texture.